The drawing code for rectangle shapes creates a new brush or pen every time it paints a filled or outlined rectangle, and never releases it. On busy repaints this leaks GDI handles and can eventually exhaust them or slow the application. Painting should look exactly the same, but the drawing objects should be released right after each use.

In two places in the paint routine, each rectangle `r` is converted with `ConvertToUcs`. Then, depending on `r.IsFill`, the code either builds a `SolidBrush` from `r.FillColor` and calls `FillRectangle`, or builds a `Pen` from `r.Color` and `r.Width` and calls `DrawRectangle`. Neither object is disposed. Brushes and pens wrap unmanaged GDI resources, so those resources are only freed if and when the finalizer runs. Under frequent repaints with many rectangles, the handle count can climb.

The smallest fix is to wrap each creation in a `using` block around its single draw call. That gives deterministic disposal, including when the draw throws. I could cache pens and brushes per colour and width instead, but that means handling invalidation whenever the shape properties change, which is more than this needs. Colour, width and fill behaviour stay identical. The other shape-drawing branches in this routine probably follow the same pattern and still need a look. A test could paint many rectangles repeatedly and check that the process GDI object count stays stable.